The hotkey text box is currently the only place that can turn a stored hotkey string such as "6+67" into readable text like "Ctrl + Shift + C". Other places that show a chosen hotkey, such as settings pages, need the same wording. That wording should live in one reusable spot so every view shows hotkeys the same way.

Today HotkeyTextBox.OnHotkeyValueChanged sets Text from a private static ToDisplayText. That method parses the value with HotkeyService.TransferToHotkey and returns an empty string when the key is Key.None. Otherwise it adds Ctrl, Alt, Shift and Win in that fixed order, then the key's invariant name from KeyConverter, and joins the parts with " + ". Because it is private to the control, any other code that needs the same text has to copy it. I will move the logic unchanged into a public HotKeyConverter class with a Convert method in a Converters namespace, and have the control call it. That also drops the control's System.Collections.Generic import.

I am keeping it a plain class rather than a WPF IValueConverter for now. The control calls it directly, and a plain method is easier to test. The behaviour must not change: the empty result for Key.None, the modifier order and the separator all stay. A test should pin "6+67" to "Ctrl + Shift + C" and check that a value naming no key gives an empty string. Other callers that format hotkeys probably still need a look to see whether they should switch to this.